Database-type checks compare Valuestore.DBType against bare numbers 0, 1 and 2. A reader cannot tell which backend each number means without a comment. The checks in DisplayAllValues and in similar places across the project should name Access, SQL Server and SQLite. Behaviour must stay exactly the same.

DisplayAllValues branches on Valuestore.DBType. For 0 it builds on the calling thread and then closes the form. For 1 or 2 it starts backgroundWorker1. Any other value does nothing. The only clue that 0 is Access, 1 is SQL Server and 2 is SQLite is a comment, and the same literals are spread across several other files. One of those files casts to short, and another compares a local DBType field instead. That makes the mapping easy to get wrong. I'll compare against the named members of the shared DBType enum, cast to int. Valuestore.DBType itself stays a numeric value, which avoids touching its storage or the settings that feed it.

The cast keeps each comparison numerically identical, so the fall-through for unknown values is unchanged. I still need to check that the enum's underlying values really are Access = 0, SQLServer = 1 and SQLite = 2. If they differ, every branch silently moves. A test should pin those three values and confirm that an out-of-range DBType still takes no branch in DisplayAllValues.